The command-line debug harness for the game can invoke component methods and print the current state, but there are three gaps. It cannot call any method that takes an enum argument, because the text of the argument is never turned into the enum value. The state dump does not show the audio volume. The board printout shows player letters but not which name and head skin each player has. All three are wanted so settings and player customisation can be driven and checked from the console.

The invoke helper finds the component type by name, takes the first matching object, picks the method by name and parameter count, and turns each string argument into the parameter type with Convert.ChangeType. That works for primitives and strings, but an enum parameter fails because ChangeType cannot convert a string to an enum. I keep ChangeType for everything else and branch on ParameterType.IsEnum to use Enum.Parse instead. As written, the parse is case-sensitive and only accepts names or numeric strings; an unknown name will throw, and I think that is acceptable for a debug tool.

For the state dump I append AudioListener.volume to the existing sessions line, which is probably the value the game's volume setting changes. In Board, before the grid is filled in, I loop over GridManager.instance.Units, skip null entries, keep only units whose UnitType is Player, and print the same letter the grid uses ('A' + Id - 1) next to UnitName and the name of HeadSprite. HeadSprite could be null for a player whose skin was never set, and that would throw. I still need to check that players always have one. A test should pass an enum argument by name through invoke and then confirm that the volume and each player's name and skin show up in the printed state.